The heartbeat status messages in the dummyReader datafeed code wrap constant text such as "Datafeed Active" and "Datafeed Inactive" in string.Format calls that have no format arguments. This adds pointless formatting work and noise. Clean it up without changing the messages that get reported.

In the dummyReader namespace, each call to agentStatus.HeartBeat passes string.Format("Datafeed Active") or string.Format("Datafeed Inactive"). This happens both in the branches guarded by this.dbOK and in the later block that branches on enabled. Calling string.Format with no arguments just returns the same text, so it does nothing except run a format parse on every heartbeat. It also makes the reader wonder whether an argument went missing. Passing the literal directly gives the same string and reads clearly.

The text, the true status flag and this.clockInterval stay exactly as they are, so whatever consumes the heartbeat sees no difference. There is one edge case: a literal containing braces would behave differently once unwrapped. Neither message has braces, so unwrapping them is fine. I'm keeping this to these four call sites, but other string.Format calls in the file without arguments probably deserve the same look. A test would only need to confirm that HeartBeat still receives "Datafeed Active" or "Datafeed Inactive" in the matching state.